The mobile sync service has three robustness problems. Badge and notification updates can crash the app, because an exception in an async void handler goes unobserved. Local line numbering breaks when the smallest existing line is greater than 1. A failed sync with no response body throws instead of marking the document as errored. Each case should degrade gracefully.

SaveNotification is an async void method. It deletes or saves notification data depending on EntityStatus, then awaits BadgesService.Instance.UpdateNotificationBadgesCounter(). Nothing awaits an async void method, so any exception thrown there escapes to the synchronization context and probably takes the app down. Changing the signature to return Task would mean updating callers I haven't checked, so I'm wrapping the whole body in a try/catch and sending the exception to ReportService.Report instead.

In the line-number code, jl is the minimum of the existing lines, with DefaultIfEmpty covering the empty case. Only jl == 1 is reset to 0 before the decrement. If the smallest line is 2 or more, the first local line ends up positive and can collide with server-assigned lines. Widening the check to jl > 0 keeps local lines negative, and zero still means a new line. In the sync error branch, response.Response can be null, so I read the message with ?. and the document still gets EntityStatus.SynchronizedWithError. Tests should cover a minimum line of 1, of 5 and an empty set, plus an error response with a null Response.